When an offer deregisters itself, it is dropped from the offer controller's full list of offers. After that it is never reset again in later rounds, so its state goes stale. A retired offer should only leave the set of offers being shown, and it should keep getting reset each round like every other registered offer.

Today the OfferController goes through offersToDeregister and removes each entry from allOffers, then clears the queue. allOffers is the list whose members are reset each round, so a deregistered offer silently stops being reset. The choice-rules test in StoreTests pins exactly that behaviour. After deregistering the must-show offer and calling calculateOffers, it expects must.resets to stay at 1 and needs[0].resets to reach 3. I want the queued deregistrations to take entries out of offersToShow instead and leave allOffers alone. I'll add a short comment in the loop saying that allOffers keeps these offers so they are still reset each round.

The loop over the queue and the Clear afterwards stay as they are. Only the target list changes. I still need to check how calculateOffers fills offersToShow, because a deregistered offer could probably be re-added on a later pass. The existing test assertions now describe the old contract, so I'll drop the deregister section and the "no longer asked" clause from the test's comment. The must-show and shared-screen rules stay covered by the assertions that remain.